When a new project's known catalogs are set before the project is first saved (which the project-creation flow does), they are lost. Reopening the saved project shows no known catalogs, or the wrong ones. Metadata set on a brand-new solution should be kept in memory and written with its first save, so that a reopened project reports the catalogs added to it.

Today `GetMetadata` returns null while the solution is `Unnamed`. Once it has a name but no file, it hands back a `SolutionInfo` whose `Save` writes straight into the archive at that path, and that path does not exist yet. `SaveAs` also drops the cached metadata by setting it to null. So whatever CreateProject sets before the first save goes nowhere or is thrown away. The existing test hides this because it saves first and sets the catalogs afterwards, in the same store. I want the open solution to always keep one in-memory metadata object, whether it is unnamed or not yet on disk. `SolutionInfo.Save` should return quietly while the file is missing, and `SaveAs` should repoint the metadata at the new path instead of discarding it. The solution's save then probably still needs to write the held metadata once the file exists, which I should confirm.

The test should follow the real order: add the catalog, set the known catalogs, then save. It should then open the file in a fresh `Store` and check that only "Controllers" comes back. That proves the data reached the file and not just the cache, and that the predefined clipboard catalogs are still left out.